On Mono, right-clicking a row header in the summary table (dataGridView2) does not open the row context menu, although the main grid's row headers do. Users of the summary sheet therefore cannot change row height or delete rows there. Both grids should behave the same.

Mono raises no CellMouseDown when a row header is clicked. To work around this, a MouseDown handler hit-tests the click and, if it lands on a RowHeader and Mono.Runtime is present, forwards it to dataGridView_CellMouseDown with column -1. That handler is only hooked to dataGridView1, and it calls dataGridView1.HitTest directly, so dataGridView2 never gets the forwarded event. CellMouseDown, CellDoubleClick and the other events are already shared between the two grids.

I'll rename the handler to dataGridView_MouseDown so it matches the shared handlers, hit-test against the sender cast to DataGridView, and subscribe both grids. Simply adding a second subscription to the old handler is not enough, because it would still hit-test dataGridView1 with dataGridView2's coordinates. The test lambda should take the grid as a parameter and clear the menu first, so a stale menu cannot pass. On the summary sheet, the test should check row-height change and row deletion the same way it does on the main grid.